The rule for matching a device profile's folder to a real directory is written out twice: once in the send-to-rev watcher and once in the user-profile lookup. The two copies can drift apart and give different answers for the same folder. The rule should be defined once so both lookups always agree.

Right now both lookups use the same inline predicate. It checks that Directory.Exists(p.FolderPath) is true. It then compares Path.GetFullPath(p.FolderPath) with the given directory name, with a trailing DirectorySeparatorChar trimmed from each and OrdinalIgnoreCase. In this file that picks the parent profile for fileInfo.DirectoryName. In the other file it picks matchingUserProfile for folderPath. I want the rule to live on the profile itself, as an IsWatchedFolder(fullFolderPath) method on DeviceConfigProfile, so each call site passes only the path. I'm keeping FirstOrDefault here and First in the other lookup, so "first one wins" and each caller's current handling of no match stay as they are.

A test should pin down the behaviour the comment promises. "C:\In", "C:\in\" and a relative form of it should all match "C:\In". A FolderPath that does not exist should never match. Only the profile's side goes through GetFullPath, so the argument must already be a full path, and the parameter name should make that clear.